The agent layer still compresses and decompresses DataSets through the LordaRen library, while the project is moving to RegentZip. Every call site, including PurchaseOffSet's web-service calls, should use RegentZip.ZIP, so no agent code still needs the old library to build.

PurchaseOffSet imports LordaRen. Complete passes ExDataSet straight to LordaRen.ZIP.CompressDS before calling PurchaseOffSetComplete. The summary on SupplyDataSource also names LordaRen.ZIP as what it uses instead of ZipService. The same qualified LordaRen.ZIP.CompressDS and DecompressDS calls appear across the other agent classes, both on the InvokeMember paths and on the direct GetFgsService paths. That means this file can't be switched on its own. The using directive, the fully qualified calls and the doc comment all need to move to RegentZip together. Otherwise some callers would still reference the old namespace.

I'm swapping the namespace rather than routing everything through ZipService or a shared helper. That keeps the change mechanical and assumes RegentZip.ZIP has the same CompressDS and DecompressDS signatures, which I still need to confirm. Complete compresses without a null check, unlike the sets in Find and Save. I'm leaving that behaviour alone. A test should round-trip a DataSet through Complete's compression and check that the server side still decodes it. That shows the byte format is compatible.